Reporting needs the number of appointments each clinic scheduled over a custom date range, with both end days included, broken down by appointment purpose. Today the local agency model can't answer that for a list of clinics. It should be able to return per-clinic, per-purpose counts for any range.

Right now the LocalAgency class in Tormevo.Model offers shared lookups like the filtered agency list, but nothing for counting appointments across a set of clinics between two dates. The appointment data service is the layer that would do the counting. Its interface and the proxy both get a GetAppointmentsCountByCustomDateRange operation taking FromDate, ToDate and a list of clinic IDs. It returns tuples of purpose, clinic ID and count. I'll add a shared function on LocalAgency with the same signature. It does nothing more than delegate through DataServicesFactory.GetAppointmentDataService(), the same way other model helpers forward to their services.

I'm keeping the counting on the service side rather than pulling every appointment into the model and grouping with LINQ, because that could mean a lot of rows for wide ranges. The doc comment should say the range includes both days. The service implementation probably needs a look to confirm ToDate covers the whole last day. A test should pin down counts for appointments on the boundary dates and the grouping by purpose and clinic.